The XML doc comments and inline comments in the connector drawing code use an unclear word, "pelrimex", wherever they mean command or variable IDs. Examples are the description of how GetCompleteCommandID offsets an id by m_location, and the notes on which OnDxfVariable IDs belong to the support side and which to the beam side. Readers cannot tell what the word means. These comments should say "IDs" so the offset scheme and the ID ranges are easy to follow.

In this file the comments explain that GetCompleteCommandID returns Id + m_location, so id 31 at location 2 becomes 33. They say OnDxfVariable IDs 30 to 34 are for the support bolt note and IDs 6 to 10 are for the beam bolt note. They also say that for JointType.BeamSplice the method returns before sending 31 and 32, because a splice has no support member. All of that is correct, but every one of these comments calls the IDs "pelrimex". The word is unclear to anyone reading the code. It sits next to numbers that are plainly command IDs, so "IDs" is the accurate word. The numbers, the example and the splice explanation stay exactly as they are. Only the word changes.

The same word turns up elsewhere in the project, in the other connector classes' GetCompleteCommandID comments and in the VariableName label-mapping comments. It probably also appears in a few identifiers, such as the WebSplicePlate lists that track loads already logged, and possibly in related names like the "AldaDor" block-shear descriptors. Those renames touch code, not just comments, so every reference and every CapacityDescriptors enum member needs renaming together or the build breaks. In this file nothing but comment text changes, so behavior stays the same. No test can check a comment. A normal build is enough here, plus a search afterwards to confirm no "pelrimex" is left in any casing.